The kind of an API consumer (customer, component or web admin) goes by different names in different parts of the settings code. The database-backed settings class filters consumers with one type, while the cached settings store and the data upgrade use another, with different member names. This makes the code hard to follow and easy to get wrong. I want one credentials type, with clear names for each kind, used everywhere consumers are filtered. Every lookup, listing, delete and the startup upgrade must still return or change exactly the same rows as today.

Today the database-backed settings class filters the ApiConsumers table with ApiConsumerType.Customer, ApiConsumerType.Component and ApiConsumerType.WebAdmin. The cached store next to it already compares against CredentialsType, but with the members Entity, Agent and WebAdmin. Its own comment has to explain that "Entity and Agent share one dictionary". So the same three kinds of consumer have two sets of names, and a reader has to map Entity to customer and Agent to component in their head. I want a single vocabulary: CredentialsType with CustomerCredentials, ComponentCredentials and WebAdminCredentials. I use it in this class, in the cached store and in the upgrade code that upper-cases web admin names.

In this file the work is mostly mechanical. Every Where clause on o.Type moves to the new members. That covers the legacy upgrade loop, the customer and component listings, the three single-name lookups, the combined lookup and the three deletes. The enum lives in WELVALIA.Services.Interfaces.DTOs, so I add that using. The combined lookup is the one to check with care. With includeComponentCred and componentsApiEnabled it accepts component or customer rows. With only includeComponentCred it accepts components. Otherwise it accepts only customers. Those three branches must keep the same meaning after the rename. Swapping ComponentCredentials and CustomerCredentials there would compile and still be wrong.

While I am in the getter and setter for core settings, I also shorten SettingsAccess.CoreSettingsCheck to CoreSettingsCheck. The file already imports WELVALIA.Core.SettingsAccess, so the partial qualification adds nothing. The validation still runs before any context is opened, in both the getter and the setter.

The main risk is the stored data, not the code. The Type column on ApiConsumers holds whatever the entity maps it to. If the old and new enums differ in their underlying values, or if the type is stored by name, existing rows would change kind without any error. A web admin row could then turn into a customer. I still need to look at how the entity declares Type and what numbers the members carry, and make sure the new members line up with the old ones. The serialized settings in the cached store have the same concern. The settings scope renames in the upgrade code (Alrilix to Core, Servers to RADIUS) need the same check: the string each scope resolves to through GetStringValue must stay the same, or DataVersion and the RADIUS server list would be read from an empty key.

Beyond this file, everything that still refers to ApiConsumerType or to the old CredentialsType members has to move too. That includes the cached store's load loop, its add and delete paths, and the web admin normalization in the upgrade. The build will show any I miss. I also update the comments that speak of Entity and Agent so they describe customer and component credentials.

Tests should pin down behaviour by type. Listing customers returns no component or web admin rows, and the reverse holds for components. A customer lookup does not find a component that has the same user name. A delete removes only the row of the requested type and throws when none matches. The combined lookup honours all three branches. The startup upgrade touches only web admin rows. A round-trip test against an existing database, or serialized settings written before the rename, should confirm that each row is still classified as the same kind.